Passive checks in device sync are meant to report faults as warnings, not failures. Today the task outcome has only success, failure and fatal states, so a passive check that finds a problem is reported as a plain failure. Users cannot tell a harmless, report-only finding from a real sync failure. Queued tasks need a distinct outcome for findings that are only reported.

eQueueTaskSuccessState currently has three values: Success, Failure and FatalFailure. Several DeviceSync tasks carry comments saying a passive check downgrades a failure to a warning. The code cannot do that, so those ternaries map Failure to Failure. The settings-CRC check does the same when m_Passive is set, and the project-GUID check does too. There is nowhere to put the intent. The fix is to add a fourth value, Warning, and update the doc comment to describe four states. I append it at the end so the existing ordinal values stay the same.

Then the callers switch their passive branch to Warning. Two paths also move to Warning outright: "no serial number" and "could not fetch system info". The comment on the system-info path already says it gives a warning. Any code that switches on this enum probably still needs a look, so that Warning is not silently treated as success or failure. A test should check that a passive mismatch yields Warning and that a non-passive one still yields Failure.